When the bus selection screen reopens, it always starts on the first vehicle and ignores the vehicle the player picked last time. The screen should open on the saved vehicle, and the left and right arrows should move on from that spot.

Today, busSelection's startup seeds the busSelection and busConditions prefs with 1 when they are missing and hides the locks. It never moves busCam to the saved vehicle, and rightCounter probably starts at its default. So the camera sits on the first vehicle even when busConditions says otherwise, and the arrows work from the wrong index. The fix belongs in the same startup code: set rightCounter to busConditions minus one, then set busCam's local z to zPos[rightCounter] and keep its x and y. I reuse the zPos table the arrow functions already step through rather than adding a new position lookup, so opening the screen and pressing an arrow agree. This assumes busConditions stays within zPos, which still needs a look. The fallback of 1 still works, because it gives index 0.

The menu test should pin this down. After it sets busSelection and busConditions to 3 and reloads level 1, busCam's z should be -173. After leftBtnFunc and about 1.1 seconds, z should be -159, which shows the arrows continue from the restored index.